In DistributeSpoils, the two local lists are named toFight and toStrip, but they really hold the defeated side, whose gear is pooled, and the surviving side, whose VIPs pick from that pool. The names say the opposite of what the code does. I want the names to match the roles, with no change in behaviour.

Right now, if LivingOpponents(teamTwo) is true, teamOne goes into toFight and teamTwo into toStrip. Otherwise the two are swapped. GetVIPs then reads toStrip, and PoolSpoils reads toFight. So toStrip is the side that survives and keeps its gear, and toFight is the side that gets stripped. Anyone reading the names would assume the reverse, which is easy to trip over when touching the VIP or pooling logic. The fix is to rename them losers and winners and leave the branch and the calls exactly as they are. I don't want to swap the assignments instead, because that would change who gets the spoils. The block comment already describes the real behaviour correctly.

The same sweep fixes other unclear names: Kazaam becomes StrikeTargets in the spell code, qaffer becomes quaffer in the potion Activate methods, and parties becomes usableParts. All of these are local or private, so nothing outside their files should need to change. A test should pin down that the VIPs come from the side with living members and that the pool is built from the other side's items. That should hold both before and after the rename.